Across the BaseSet list forms, the controller object that loads, shows and deletes a record is named oMatePrce. The name looks like it comes from a material-price screen and has been carried into forms that handle standard packing, user-department relations, sale present rates, source shifts, user-supplier relations and process prices. That misleads anyone reading or maintaining these forms. The controller should carry one neutral name that says what it is, the bill's controller, and it should be the same name in every list form. Behaviour must stay exactly the same.

In this standard packing list form ("标准装箱表资料"), a form-level ClsGy_StdPack_Ctl is named oMatePrce. The delete path calls ShowBill on it with the HItemID read from column HItemIDCol. It walks DetailColl and stops with a message if any HChecker is non-blank, and otherwise calls DeleteByID. The open-for-view path declares a local ClsGy_StdPack_Ctl, also named oMatePrce, which shadows the field. It loads the bill, puts the form in STATUS_SHOW, checks the details for a checker, and passes the controller as BillNew. It sets the local to null at the end. None of this is wrong. The only trouble is the name, which suggests material prices in a form that has nothing to do with them.

I'm renaming both the field and the local to oBillCtl. It describes the role, the controller of whatever bill the form lists, so it fits every list form that copied this pattern. The other forms hold ClsGy_UserDeptRelation_Ctl, ClsGy_SalePresentRate_Ctl, ClsGy_SourceShift_Ctl, ClsXt_UserRelationSupplier_Ctl and ClsGy_ProcPrice_Ctl, and they get the same rename so the forms read alike. I thought about a type-specific name such as oStdPackCtl. That would make each form differ again and would lose the point of a shared convention. I also thought about removing the shadowing local and reusing the field. That changes state sharing between the open and delete paths, which is a behaviour change and outside a rename. So the local stays a separate instance, only renamed.

The edge to watch is that the field and the local share a name. Every use inside the open method must refer to the local, and every use in the delete method to the field. Renaming both together keeps that binding intact. If I missed one reference, it would either fail to compile or bind to the wrong instance. I'll search each file for leftover oMatePrce once I'm done. The companion model local, oMatePrceOld, carries the same misleading prefix, but it is a separate name, and this pass leaves it as it is. Nothing public changes, since the field is not exposed as public.

No behaviour should move, so a test only needs to confirm it. Deleting a record whose details carry a checker is still refused. Deleting an unchecked record still succeeds and refreshes the grid. Opening a row still shows the bill in STATUS_SHOW, or reports "单据未找到" when ShowBill fails. A clean build across all the touched forms is the main check.